List cells across the app's screens each ask the shared row-text helper for different, overlapping trimming and styling options, so long text is handled differently from screen to screen. In the HSN master list, long values should trim the same way as everywhere else, with the full text still readable.

In the HSN master view, each grid row builds its cells with ListPage.Text and passes shrink: i == 3 and ellipsis: i == 5. The per-medicine editing row passes ellipsis: true for the name cell. Other screens ask the same helper for near-identical behaviour under different names, such as ell, bold, number and mono. I am cutting the helper down to one small option set: brush, weight, right alignment and a single tip flag. Tip probably means trim the text and show the full value on hover. That way every list truncates the same way, and there is no growing pile of look-alike switches.

Here, column 5 and the name cell move to tip: true. Column 3 loses its shrink treatment, so I still need to check that its content fits its column width without it. Every other caller has to move to the new names in the same pass, or the build breaks. A test should pin down three things: a long column 5 value and a long medicine name trim and expose their full text, and column 3 still renders readably.